Copying a Service Blog object does not carry its chosen blog over: the copy keeps its own blog, or none. Separately, HTML exported before any blog is chosen needs a placeholder picture so the page shows something in the object's place.

In the copy routine I already cast the source to `destobj`, but I then serialize `CurrentBlog`, which is this object's own value, and deserialize it back into itself. That is a no-op, so the source's blog never arrives. The fix is to serialize `destobj.CurrentBlog`. I keep the JSON round trip rather than assigning the reference, so the two objects never share one `Blog` instance. A null source blog becomes "null" and comes back as null, which is fine. I should still check what happens if the cast yields null.

For the placeholder, I want the already drawn `m_bmpDraw` encoded as a PNG data URI. That embeds the picture in the HTML, so no separate image file has to be written next to the export. The method depends on `m_bmpDraw` being non-null when it is called. Its use in the HTML building probably still needs wiring. Tests should pin two things: a copy carries the source's blog by value, and the no-blog export contains a "data:image/png;base64," image.